The start sequence does not line up across the APIs. The admin, client and component APIs each record their own READY or GO acknowledgement as a separate deploy-item state (Ready, ConfigurationSuccess, Go, Started, ComponentSuccess). Adapters and components are therefore not seen as being at the same step. Once every item has taken LOADED, READY should be broadcast. Once every item has taken READY, GO should follow. Once all items run, the gateway should count as started.

The deploy-item state enum already merges states that mean the same step: Loaded and Running both equal Idle. The READY and GO steps have no such merging. Ready, Go, Started, ConfigurationSuccess and ComponentSuccess are separate members next to Dispatched and Deployed. Items that report through different APIs therefore probably never count as being in one state, so the next broadcast cannot be triggered. I will remove those five as distinct members and make them aliases: Ready and ConfigurationSuccess become Dispatched, and Go, Started and ComponentSuccess become Deployed. I declare them at the end so the aliases come after their targets. This keeps every caller that passes the old names compiling, and all of them then feed the same join. The alternative is to rewrite each caller, which would spread the fix across every API. In the same work, AdapterManager reports Dispatched on LOADED, Deployed on READY, and Active on GO, and sets GatewayState.Running once all items are Active.

The risks come from enum aliasing. Any switch with both case Ready and case Dispatched, or with Go, Started and Deployed, will fail on duplicate labels and needs a look. ToString on the merged values becomes ambiguous. Because five members leave their places in the middle of the enum, Active and every later member change numeric value, so anything that stores or sends those numbers needs checking. A test should start a gateway with test plug-ins and check that each item goes to Dispatched after LOADED, then Deployed after READY, then Active, and that the gateway ends up Running.